The casing-pipe command is hard to read and partly misleading. A comment and a local name say the Revit main window is sent WM_ACTIVATE, but 0x0007 is WM_SETFOCUS. Several names suggest the wrong thing: the picked-pipe dictionary reads like "teups", a direction vector is called a length, intersection points are called duct positions, and there are filler names like selectionFilter4, references1, tempdoc and fimlyElem. There is also an unused filter object. I want the code to name things for what they are, with behaviour left exactly as it is, so later fixes start from code that says what it does.

The command shows the modeless CasingPipeAddForm and then sends message 0x0007 to the Revit main window before picking starts. The comment and the local int call this WM_ACTIVATE. In the Win32 headers WM_ACTIVATE is 0x0006 and 0x0007 is WM_SETFOCUS, so the label is wrong and the value is what actually runs. I keep the value and rename the local and the comment to WM_SETFOCUS. If I changed the number to match the old name, a cleanup would quietly become a behaviour change in focus handling, and that is not what this work is for.

The other problems are names. The dictionary that maps each picked Pipe to its from-a-link flag is called dicPickTeups in the loop that calls pickSelPipeTypeElements and in the runPoraByDP parameter. It becomes dicPickPipes everywhere, including its Count check and the TryGetValue call. In CaseByPipe, pipeLength holds GetPipeLine(...).Direction. It is used for the plan angle against BasisX about BasisZ and for the perpendicularity test against FindWallVector, so pipeDirection is the honest name. PipeIntersectDuctPos holds the pipe's intersection points with a wall or beam, not a duct, and it is also cased like a type. It becomes pipeIntersectPos. In the sleeve-collection loop, fimlyElem is the element cast to FamilyInstance and becomes familyInstance.

The pick routine has the most filler names. The SelectionLinkAndPipeFilter built for OST_PipeCurves becomes pipeFilter in both the single PickObject and the PickObjects paths. The GetCurves filter used for the second, linked-element pick becomes linkPipeFilter. references1 and reference1 become linkReferences and linkReference. The document returned by RevitUtility.GetLinkedDocument, stored in m_dicPipeLinkDoc, becomes linkedDoc in both places it appears. These are all locals or private parameters, so the renames stay inside this class.

A LocateElemsFilter named linkfilter is created at the top of each pick round and never used. I drop it. Before I do, I still need to check that its constructor has no side effects, such as registering anything or touching the document. If it does, removing it would change behaviour and I would leave it in place.

The edge cases are about keeping the logic identical, not adding new behaviour. The single-pipe versus multi-pipe reporting in runPoraByDP, the 0.0001 rad tolerance around 90°, the truncating size cast behind the "Radius" key, and the ContainsKey guard that stops duplicate m_dicPipeLinkDoc entries across rounds all stay as they are. Only the identifiers they use change. The Chinese UI strings and the XML lookup keys are untouched. Because every renamed symbol is private or local, no other file should need editing. I will still search the project for the old names to make sure nothing else refers to runPoraByDP's parameter by name.

For verification, the build must succeed with no leftover references to the old names. A manual run in Revit should then behave as before. Picking a single pipe and several pipes, from the host model and from a link, should place sleeves at the same positions and rotations. Changing the pipe type on the form should restart picking, and cancelling should close the form. Re-running on the same pipes should still delete the earlier sleeves before creating new ones.